Elements and connections in a model structure cannot hold a name that the user gives them. Only their property info and initial info are stored. The user should be able to name an element or connection and read that name back. When nothing has been named, the result should be "no name", not an empty string.

This class keeps the property info and the initial info of an element or connection, each with a virtual setter and getter. It has nothing for a user-given name. Because of that, the viewer and other callers that want to show or keep such a name have nowhere to put it. I'll add a protected HySString field with virtual SetUserName and GetUserName. I'm following the existing virtual accessor pairs so subclasses can override them the same way. The field is left null by default, and that null means "no name". That keeps an unnamed item distinct from one named with an empty string. It also differs from pattern GetName, which returns an empty HySString when there is no name.

Callers have to check for null. XML writing and any cloning or copying of this class probably need a look, so the name isn't lost. A test should check three things: a new instance returns null, a set value comes back unchanged, and setting null clears the name.